The parameter-definition getters on the driver activities cast Definition to IParameterDefinitionContainer at runtime. If Definition isn't a container, they fail with a NullReferenceException or an invalid cast. These lookups should be checked at compile time so that failure cannot happen.

Today each getter, such as the ones for "Target", "WashSource" and "LcPosition", does an "as" cast of Definition to IParameterDefinitionContainer and calls GetParameterDefinition on the result. The "as" cast gives null when Definition is not a container, so the call throws a NullReferenceException; the comments in several getters say as much. Other activities use a hard cast, which throws an invalid cast instead. The root cause is that Definition's declared type does not promise the lookup. So I plan to call GetParameterDefinition directly on Definition. This depends on Definition's declared type exposing that method, and that still needs a look where Definition is declared. Adding null checks or nicer exceptions around the cast would only reword a runtime failure, so I prefer letting the compiler enforce it.

The keys stay exactly as they are. The same pattern appears across many activity classes, with both cast styles, and all of them have to move together or some will keep the runtime cast. The comment about NullReferenceException above the LcPosition getter probably goes stale and needs a look. A test should check that every *_Definition getter returns the definition registered under its own key.